In the year-plan screen, every dialog opened from the toolbar or by double-click stays alive after it closes. This covers adding or editing a plan, adding or editing a plan product, version comparison (F_PP_0110) and same-table comparison (F_PP_0111). Modal forms are not released when they close, so handles and resources build up over a long session. The month and day screens need the same fix. After each dialog closes, it should be released, and tests should be able to confirm it.

Each handler in this year-plan form creates a form and calls ShowDialog. The add and edit handlers check DialogResult and, on OK, refresh with PlanYearSearch or PlanYearGoodsSearch, either from the sequence CURRVAL or from the selected row's id. Then it simply lets the form go. A form shown with ShowDialog is hidden when it closes, not disposed, so its window handle and controls stay around until finalization. That is the leak. The refresh reads only the grid selection and the service sequence, not the dialog, so disposing after the DialogResult check is fine. I call Dispose at the end of each handler, inside the same block where the form is created and shown. I choose an explicit Dispose over wrapping each form in using blocks because it keeps every handler's shape unchanged and matches how the month and day screens are being fixed.

The edge cases are the guarded paths. In the edit and product handlers the form only exists inside the block that checks for a selection, so Dispose has to sit inside that block too. One weakness remains: if PlanYearSearch throws, Dispose is skipped. I accept that, since it is no worse than today. The tests should capture the dialog inside Ui.OnDialog and assert IsDisposed after the click returns. That covers add and edit of plans and products, and both comparison buttons, for Year, Month and Day.